The WeChat member of the SupportedPayment enum is being renamed from Wxpay to WeChatPay, so the Poly response mappers no longer compile against it. Non-Alipay services should still be classified as WeChat Pay under the new name, so that payment-type lookups and settings keys stay consistent.

Right now this Poly response mapper sets SubPaymentType in two places: the success branch that computes Coupon_fee, and the "0" branch, which sets PAYWAITING. Both use a ternary on service.Contains("alipay"). A service containing "alipay" maps to Alipay and anything else maps to SupportedPayment.Wxpay. With the enum member renamed to WeChatPay, both references have to follow. A compatibility alias on the enum is probably not worth adding, because settings keys are built as "AUTHPAY_" plus the enum name, and two names for one value would make that ambiguous.

The mapping logic stays exactly as it is. A null service still throws, and the matching is still case-sensitive. The sibling Poly response classes make the same switch, including the one that reads lists[0].service. Any remaining Wxpay references elsewhere in the project still need a search. A test should check that an "alipay" service yields Alipay and any other service yields WeChatPay, for both the paid and the waiting status.